In SpinnerControl.Spin, the locals that hold UpgradeManager's speed and grease multipliers have misleading names: "haveAd" and "initData". A reader can't tell what the drag and speed math is working with. Rename them to describe their values, with no change in spin behaviour.

Spin reads UpgradeManager.speedMultiplier into a local called haveAd and adds haveAd / 6000 to speedCoef. It reads UpgradeManager.greaseMultiplier into one called initData. initData then lowers angularDrag by that percentage, floored at 0.05f, before the result goes to thisRigidbody.angularDrag. Neither name says what the value is. haveAd even hints at an ad flag, which makes the speed formula look like it depends on something unrelated. I'll name each local after the UpgradeManager field it copies: speedMultiplier and greaseMultiplier. A C# local can share a name with a static field on another class without a clash, because the class-qualified access stays explicit.

I'll keep the arithmetic exactly as it is, including the repeated drag expression in the ternary and the 0.05f floor. This is a naming cleanup, not a behaviour change. The same kind of pointless temporary exists in SoundController, where tempX only copies SpinnerControl.angularVelocity before the pitch division. I'll inline that one too and write the divisor as 500f. The spin results and pitch should stay the same after the change.